The OTA controller assumes its progress UI is always wired up. When it is added to an object without that UI, for example a plain controller used only to drive a firmware update, touching the percent bar or the completion text throws. That breaks the update. It should run to completion headless, still reporting progress through its log output.

Right now three places write straight to UI fields. The error-handling branch in the state switch resets percentBar.fillAmount to 0. The progress update sets amountCompleteText.text to the floored percentage and sets percentBar.fillAmount whenever amountDone exceeds UpdatePercentDone. The reset routine writes "0%" into amountCompleteText. On a controller with no UI these references are probably unassigned, so each write fails. The class already has a UsingUI flag, so I'll guard each write with it rather than null-checking every field. That keeps one notion of "has a UI" instead of scattering per-field checks.

The progress bookkeeping stays outside the guard. UpdatePercentDone still advances, and the state, error reset and SetDeviceInfoText calls still run, so the logic is unchanged without a UI. EnableButtons may also touch UI and still needs a look. A test should add an OTAController to a bare object, enable OTA and scan-and-update. It should then check that the log shows scanning, the device found and completion in order, that DidFinishSuccesfully is true and that the engine recorded no errors.